In the bomb's explosion handling, the value passed to each hit player's Kill call is stored in a variable called newY, but it is actually an angle in radians. That misleads anyone reading or tuning the explosion knockback. It should be named for what it holds, with no change in behaviour.

For each raycast hit that has a MovementController, the explosion code takes the angle between Vector3.up and the direction from the bomb to the player. It gives that angle the sign of the dot product of Vector3.back with the cross product of up and that direction, then converts degrees to radians. The result goes to Kill as its second argument. The name newY suggests a coordinate or a y-component, yet the value is a signed angle describing where the blast struck from. The fix is a pure rename to angleOfEffect, at the declaration and at its single use in the Kill call. Nothing about the maths or the other arguments changes.

I am keeping the expression inline rather than pulling it into a helper, because only this one spot uses it. The CostumesManager rename from telephonePole to wornCostume is part of the same cleanup. A test only needs to confirm that the Kill arguments are the same as before.